The low-res mip preloading in the streaming virtual texture code sizes its artificial feedback array and its request count from the full slice count, not from the slices still uncovered. When some slices are already preloaded, the array is bigger than the number of entries written. The leftover entries stay uninitialized, and the request budget is overstated. Preloading should request exactly the remaining slices, capped by the per-frame maximum request count.

Right now, when lowResMipCount is below slicesPerTexture and maximumRequestCount is positive, sliceCount is computed as the minimum of slicesPerTexture and maximumRequestCount. That ignores the slices already covered. newLowResMipCount is then clamped to slicesPerTexture, so the loop only writes newLowResMipCount minus oldLowResMipCount entries. The feedbackDatas array, though, is allocated with sliceCount elements and NativeArrayOptions.UninitializedMemory, so the tail holds garbage. With 10 slices, 4 already covered and a budget of 100, sliceCount is 10 and only 6 entries are filled. Whatever consumes feedbackDatas afterwards would probably read those four garbage entries as real requests.

The fix is to subtract lowResMipCount before taking the minimum with maximumRequestCount, so sliceCount becomes the number of remaining slices capped by the budget. The enclosing condition guarantees lowResMipCount is less than slicesPerTexture, so the unsigned subtraction cannot underflow. newLowResMipCount then equals oldLowResMipCount plus sliceCount exactly, the clamp never binds, and the array length matches the written count. I could instead shrink the array after the fact, but computing the right count up front is simpler and keeps the budget honest. The explanatory comments need updating to the new example (sliceCount 6, all 6 entries filled). A test should cover a partially preloaded state and check that every array entry is initialized and that the length equals the remaining slices or the budget, whichever is smaller.